The job tests for the example scene are tied to a numbered list in shared/JOBS.md. The header comment points at that document, and every test name starts with a job number such as J01 or J15. The numbers jump from J15 to J21, so they no longer read as a clean sequence, and they bind the tests to a document's numbering rather than to what the scripts do. I want each test to say plainly which behaviour of the scripts it checks, without depending on that document. That way the names stay correct if the list is renumbered or dropped.

Each test in JobTests drives one behaviour of the example's scripts through the demo scene. Examples are the head sending its head-shot message once, the dead body fading over three seconds, the flashlight switching, draining and dropping, and the shop opening paused. Every method name has two parts: a job number in the form J01_ through J15_ and then J21_ through J25_, followed by a readable description. The class comment says there is one test per job of shared/JOBS.md. The prefix and the comment are the only links between this file and that document.

That link is the problem. The numbering skips from J15 to J21, so either the document has jobs with no test here or its numbering has drifted from the file. Either way, a reader has to open the document to learn what a number means. The descriptive half of each name already carries all the meaning the number was meant to give. If the document changes, or stops being the reference, the prefixes become misleading without anyone noticing. Whether the document still exists or still matches probably needs a look, but the tests should not depend on the answer.

One option is to renumber the prefixes so they run without gaps. That keeps the dependency and only hides the mismatch until the next edit. Another is to keep the numbers and update the comment. That still leaves names that mean nothing on their own. I prefer to drop the prefix entirely and keep the existing descriptive part unchanged, for example HeadSendsHeadShotOnceWhenItsHitPointsRunOut and ShopSellsHealsAndUpgrades. The header comment then changes to say there is one test per job that the scripts offer, which points at the code under test rather than a document.

None of the test bodies change. Assertions, scene lookups and helpers like Press and Click stay as they are, so behaviour is the same. The only risk is in names. After stripping the prefixes, every name must still be unique within the class. Reading them, each description is distinct, so nothing collides. xUnit does not run tests in name order by default, so losing the sortable prefix should not change execution order, and the tests do not appear to depend on order anyway, since each works from the scene set up by DemoSceneTest.

Some things outside this file may still refer to the old names. A test filter, a run script or a note that selects tests by a J-number pattern would stop matching. JOBS.md itself may cite the numbers as well. I will search the project for the J-prefixed names and for references to JOBS.md before settling this. Nothing else in this file needs to follow the rename.

For verification, I will run the whole class and check that the number of discovered tests is the same as before the rename and that all of them still pass. That shows the change is purely cosmetic. I also want to confirm that the renamed methods are still picked up as facts, meaning each keeps its Fact attribute and stays public with no parameters. No new assertions are needed, because the behaviour these tests pin down has not changed.